Keyboard navigation in the file list suppresses the browser default one keystroke late. Pressing a navigation key such as ArrowDown sets a flag that only takes effect on the next keydown. So the first arrow press can still scroll the page. A Tab pressed right after navigating can also be swallowed, which traps keyboard users. The list should block default behaviour exactly for the keys it handles, at the moment they are pressed, and leave every other key alone. The other keyboard-driven views have the same problem.

Today FileListView keeps a _preventDefault field. HandleKeyDown sets it to true and the default branch of the switch resets it to false. BuildRenderTree passes it to AddEventPreventDefaultAttribute on onkeydown. That attribute is read when the component renders, which happens after the handler runs, so the browser applies the previous key's decision. The first ArrowDown is not prevented, and the key after a navigation key is prevented even when it is Tab. A server-side handler cannot decide preventDefault for the event that invoked it, so any approach based on that flag stays a key behind.

The decision has to be made in the browser, in the keydown itself. I'll render a data-prevent-keys attribute on the list host listing the keys HandleKeyDown takes: ArrowDown, ArrowUp, Home, End, Enter and the space character, separated by pipes. The app.js script then calls preventDefault when the pressed key is in that list. When Items is empty, HandleKeyDown probably returns early, so I'll set the attribute to null and nothing gets suppressed. With that in place, the field, the assignment to true, and the default branch can all go.

The same pattern is being applied to FileTreeView, FileIconsView, SiteNode and CompareWorkspace. There the key set sometimes depends on whether the focused row is a folder. The listener in app.js must use capture or delegation that still sees keydown on Blazor-rendered elements, and it must handle the space key, which is a single space between pipes. Tests should pin down three things: the attribute is present with exactly these keys when items exist, it is absent when the list is empty, and Tab is never included.